Producing the AVI and API level chart images leaks GDI+ resources. The pen drawn inside the loop and the bitmap saved to AVIlevel.png or APIlevel.png are never released. Over many patients or repeated runs, handles pile up and the fixed-name PNG files may stay locked. Every GDI object these image routines create should be released once it is no longer needed.

Both chart routines make a bitmap (imagePath), take a Graphics from it, and draw a horizontal line with oPen. Then they dispose g, save the PNG to the working directory, and stop. Only g is disposed. The pen and the bitmap are left for the finalizer. GDI+ handles are a limited resource, and an undisposed Bitmap can keep its underlying data and any related file locks alive. That matters here because the same filename is overwritten on every call.

The smallest fix that matches the existing style is to dispose oPen right after its DrawLine inside the block, and to dispose imagePath after Save. I could wrap these in using statements, but the file already disposes g explicitly, so explicit calls keep it consistent. The equivalent routines elsewhere in the project and the circle-drawing code with path1, path2 and oldRegion need the same treatment. A test should draw the charts repeatedly and check that each PNG can then be reopened or overwritten without errors.